Bitmap sample-size calculation in the adapters has its inputs swapped. The screen width and first resource's height are treated as the source size, and each resource's own size as the target. Images therefore get downscaled wrongly, wasting memory or looking blurry. Fix so each resource is sampled relative to the display target.

Right now, before decoding each item's FileData, the adapter fills the options' out sizes with the screen width (mContext.Resources.DisplayMetrics.WidthPixels) and pResources.First().Height. It then calls StaticHelper.CalculateInSampleSize with item.Width and item.Height as the requested size. The helper probably treats the options' out sizes as the source image's dimensions and the two arguments as the target. If so, the sample size reflects how the screen compares with the image instead of how the image compares with the screen. A large image then gets little or no reduction, and a small one may be shrunk for no reason.

The fix is to swap the roles. The out sizes become item.Width and item.Height, and the target passed to the helper becomes the screen width and the first resource's height. I keep the existing target choice rather than switching to HeightPixels, so the layout sizing this adapter relies on stays as it is. I also rewrite the comment so it describes the corrected roles.

The same swap is needed in the sibling adapters. One of them uses the display's width and height as its target. Another keeps its optional mOutWidth/mOutHeight overrides, but moves them into the target arguments.

A test should check that an image larger than the target gets a sample size above 1. It should also check that an image no larger than the target gets exactly 1, assuming the helper follows the usual rule of never upsampling.